When a popup opens in the headless game, the text view of the scene doesn't mention it. A player typing commands can't tell a popup is up, what it says, or which buttons respond to a tap. The view should list every open popup with its visible texts and the buttons that can be pressed right now, so someone can drive popups by text alone.

Right now the view's line builder lists shooter boards, each Animator's path and history, and one-shot sounds that are playing. Nothing covers popups, so an AnimatorPopup that is on adds no line. Now that a tap command presses a button by name, the view has to expose those names or the player has nothing to tap. I'll add a pass over every AnimatorPopup on the listed objects, keeping the ones whose isOn is true. That leaves out popups still in the service's queue or already closed, which is the state that matters to the player. Each gets one line from a helper: the popup's name, the Text children that aren't empty as name="text", and the Button children that are interactable, by name.

A popup with no texts or no buttons should still print a clean line with empty lists, not fail. GetComponentsInChildren without includeInactive probably skips inactive children, which suits hidden parts like a facebook object. That depends on the host's version, so I need to check it. Because the view diffs lines after each command, changing text such as a heart timer will probably show up as a new line, which is acceptable. A test should open a popup, check that its line appears with the expected text and buttons, and check that the line goes away once the popup closes.